The core's message manager can queue and clear error messages, but it cannot ask the user to confirm something or show an alert with chosen buttons. Features such as closing local-storage sessions when storage is locked, unloaded or deleted need that, and need to know whether the user confirmed.

The manager already holds `_mvxNavigationService`, and `NotifyDialogViewModel` takes a `NotificationRequest` and returns a `NotificationResponse`. So rather than add a second dialog type, I'll add two members to the interface and the manager that go through that dialog. One asks a question and returns a bool. The other shows a message with confirm, cancel and alternate buttons and awaits the dialog without reading its result. I fill only title, message and button names in the request. The two null slots are probably optional content I don't need here.

The main edge case is a dismissed dialog: a null response must count as "not confirmed". Otherwise the answer comes from `NotificationResponse`'s bool conversion, which I should check. For the alert, an empty cancel name becomes null, probably so the dialog hides that button. Tests should check three things: a null response gives false, a confirming response gives true, and an empty cancel name reaches the request as null.